The report classes under DichiarazioniReddituali.Report no longer build against the newer iTextSharp library the project is moving to. That library has dropped the old colour type that every font declaration and the grey cell background in these reports depend on. We need this report and its sibling reports (the 2013 death report, the model-based reports, the personal-data block) to compile and run on the upgraded library. The PDFs must look exactly as they do today, with the same fonts, sizes, styles, text colours and light-grey header shading.

This report class sets up its fonts as fields. Each one comes from FontFactory.GetFont with a family ("verdana" or "courier"), a size, a style, and a colour built as new iTextSharp.text.Color(r, g, b). Most are black. oFontBold_12_Blue uses (0, 0, 230). oFontBold_12_RED and oFontBold_14_Red use (230, 0, 0). The private oFontNormal_12Blue uses (0, 0, 0xff). Further down, the student section builds a Cell named range_studente and fills its background with iTextSharp.text.Color.LIGHT_GRAY.

The newer iTextSharp no longer has iTextSharp.text.Color. Its replacement is iTextSharp.text.BaseColor. The RGB integer constructor keeps the same shape, so each field only needs its type name changed. The named gray constant is now BaseColor.LightGray rather than the all-caps LIGHT_GRAY. Once the library reference is bumped, these are compile errors, not runtime errors, so they are easy to find completely. I will take this file one field at a time and leave every font name, size, style constant and RGB triple alone. That keeps the output pixel-identical. The 11f size on the "courier" font called oFontMonoSpaced_10 looks odd next to its name. I am keeping it, because this is a pure port and not a cleanup.

I considered two alternatives. One is a using alias that maps Color to BaseColor. That would make the file compile with fewer edits, but it keeps a name that no longer exists in the library and will confuse the next reader. The other is to factor the twelve or so font definitions into a shared helper, since the sibling report classes repeat almost the same list. That would be a real improvement, but it widens a dependency upgrade into a refactor. It could also shift behaviour if any class has a subtly different entry. For example, StampaDecesso2013 writes 255 where this file writes 0xff, and one of the model reports uses (3, 122, 187) for its blue. So I am staying with direct replacement of the fully qualified type name.

There are edge cases to check. 0xff and 255 are the same value, so that blue is unchanged. BaseColor.LightGray should match the old LIGHT_GRAY shade, and I will confirm this against the library rather than assume it. The code also uses the Cell type, Cellspacing on tab_studente, and Rectangle.TOP_BORDER. Those belong to the older table API, and I need to look at whether the target iTextSharp version still exposes them. If it does not, this file will still fail to compile after the colour fix, and the table code will need its own treatment.

The same substitution is needed in every other report class. That includes StampaDecesso2013, the report that carries the Tipomodello property, and the class with ScriviBloccoDAtiPersonali, which builds fonts as locals rather than fields. The project reference has to move to the new package too. I will search the whole solution for "text.Color" and for the all-caps colour constants, so nothing is missed where other fonts or backgrounds are set.

For testing, the main check is that the solution builds against the new library. Beyond that, a test should generate this report for a household with a holder. It should cover the branch where the holder lookup comes back null, per the class comment. It should then confirm that the PDF is produced and that the red, blue and grey elements render with the expected colours. Comparing text extraction and, if practical, rendered pages against output from before the upgrade would show that nothing visual has moved.